The student photo in this list still refers to the old gender enum `Cinsiyet` and the old photo-owner names `Kiz_Ogrenci` and `Erkek_Ogrenci`. Those names have been consolidated across the project under `Cinsiyetler` and a smaller set of `FotografSahipleri` values. The page should use the current names so that it builds, while keeping the same photo choice for girls, boys and rows with no gender.

Right now the row handler reads `KisiCinsiyetID` from the data row and falls back to `Cinsiyet.Erkek` when the value is DBNull. It then picks the girl-student photo owner only when the value equals `Cinsiyet.Kiz`, and otherwise the boy one. Elsewhere the gender enum is being referred to as `Cinsiyetler`, and the photo owners are being collapsed into a few names. Student photos use `KizOgrenci` and `ErkekOgrenci`, adults use `KizBuyuk` and `ErkekBuyuk`, and the boy side in some places is still `Ogrenci`. The references here need to follow, or this file probably won't compile once the old members are gone.

I keep the logic exactly as it is and only rename. The null fallback still maps to Erkek, and Kiz remains the only value that selects the girl type. This is a student list, so the student pair fits, not the adult `*Buyuk` pair. Whether `Cinsiyetler.Kiz` and `Cinsiyetler.Erkek` carry the same integer values as the old `Cinsiyet` members still needs a look, because the comparison goes through an int cast of a database ID. A test should cover three rows, with KisiCinsiyetID null, Kiz and Erkek, and check the resulting `FotografSahibi` for each.